The tests fake a tree rename by raising the form's AfterLabelEdit handler directly. A real TreeView also writes the new label onto the node afterwards unless the edit is cancelled, and the raw call skips that step. Tree renames in the tests should behave like a real label edit, so they check what the user actually sees. This applies to the item-tree test and to the upcoming list-editing tests.

Today the item-tree test builds a NodeLabelEditEventArgs by hand and passes it to h.Raise("tvItems_AfterLabelEdit", ...). After that, the node's Text is whatever the handler happened to set. A real TreeView goes one step further: once AfterLabelEdit returns, it writes the new label onto the node unless CancelEdit is set. So the test can pass or fail for reasons that don't match the running app. The hand-built call is also noisy. The first call uses tv.SelectedNode, while the second passes tv.Nodes[1] right after selecting that same node.

I'll add one harness helper that takes a tree name and a label. It builds the args from the tree's selected node, raises "<tree>_AfterLabelEdit", and then sets the node's Text only if the edit wasn't cancelled, just as the control does. Both renames in this test then become one-line calls; the node is always the selected one, so nothing changes in meaning. The new list-editing tests for tvIncProd and tvSpecGroup will use the same helper. The existing assertions on Titles, on tbElementTitle showing "Norr", and on "Bee(B1)" should still hold. A useful extra check would be a cancelled edit leaving the node text untouched.